On the label-printing screen, printing more than once in the same session misbehaves. After a few prints, one controller error brings up the "Atenção" dialog several times, stacked. Each completed print also tries to hide the wait indicators of earlier prints, not just the current one. The longer the screen stays open, the worse this gets. Each print should show its wait indicator and hide only that one when it finishes, and show at most one error dialog per failure, however many times the user has printed.

Right now the print routine calls Controlador.Imprimir and then, on every call, attaches two new lambdas to the controller with AddHandler: one for Ocorreu_Erro that shows the dialog, and one for Concluiu_Impressao that hides the wait. Nothing ever removes them. Each lambda captures the Espera of the print that registered it, and handlers pile up on the controller. After N prints, one error opens N dialogs, each hiding a different, possibly already-hidden Espera. The handlers are also attached after Imprimir is called, so an event raised synchronously inside Imprimir would be missed entirely.

I want a single handler per event, wired once through Handles on _Controlador, that acts on the wait of the print in progress. Keeping AddHandler and pairing it with RemoveHandler would mean holding the delegates and getting the removal right on both the success and error paths. A field holding the current Espera is simpler. I assign that field before calling Imprimir, so a synchronous raise still finds the right wait. In the error handler I copy the field into a local before building the dialog callback, so the callback hides the wait that was current when the error arrived, even if another print starts before the dialog closes.

Handles _Controlador only compiles if _Controlador is declared WithEvents, and Controlador probably exposes it, so I need to check that declaration. Open questions: the field is Nothing if the controller raises an event before any print, and I still need to check whether Ocultar_Tela accepts Nothing. A second print started before the first finishes also overwrites the field. For a test: print twice, force one error, and assert exactly one dialog appears and only the latest wait is hidden.